The generated protobuf serializer classes for the game protocol messages do not build against the ProtoBuf library the project references. Every varint field header is written with `WireType.Varint`, but the library probably names that wire type `Variant`, so compilation stops across all of these serializers. This blocks guild, ticket, match and PvP messages, along with every other message that carries an integer or bool field.

The serializers need to compile against that library. The bytes they write and the values they read must stay exactly as they are, because client and server depend on the current wire format.

Each generated `Write` method in this class follows one pattern for scalar fields. It casts the property into a local, such as `_accountUid` or `_guildGrade`. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then the matching `WriteUInt64` or `WriteInt32`. Some fields write unconditionally: `accountUid`, `guildGrade`, `changedMasterGrade`, `type` and `matchUid`. Others are wrapped in a `!= 0` check: `ticketType`, `ticketId`, `priceType`, `usePrice` and `totalPrice`. The only thing that fails is the enum member name. The ProtoBuf build in use probably exposes the varint wire type as `Variant`, not `Varint`, so every one of these header calls fails to resolve.

The fix is the smallest one that matches the library: replace `WireType.Varint` with `WireType.Variant` at every call site. I considered two alternatives. A local alias or wrapper would add an extra name in generated code that nobody expects. Moving to a library version that spells it `Varint` is a much larger change with its own API differences. Both member names stand for the same wire type, the one the comments write as `| 0` in the tag arithmetic. So the encoded tag bytes do not change. Field 1 stays 8, field 2 stays 0x10, and field 20 still needs two bytes, 0xA0 0x01.

I must not touch anything else in these methods. The zero checks stay exactly where they are, and so do the unconditional writes. Dropping or adding one would change the bytes for a zero value, and the comments note the reader cannot tell an absent field from an explicit zero. The `ThrowUnexpectedSubtype` guards, the field numbers and the trailing `AppendExtensionData` call also stay as they are. `AppendExtensionData` replays unknown fields captured by an earlier read. Sign extension of negative `int32` values through `WriteInt32` is untouched, so a grade of -1 still costs ten bytes.

The same rename has to be made across the other serializer files of `GameProtocolModel`. That includes repeated fields written unpacked with one header per element, and the read path where `ProtoReader.HasSubValue` takes the wire type to loop over a packed block. Missing any of these leaves the build broken. One of those files also moves its `using` directives out of the `ProtoData` namespace block, which is part of the same build fix. I still need to search the whole project for any remaining `WireType.Varint` usage, including hand-written code outside the generated model. I also need to check whether other wire type members, such as fixed or length-delimited, have naming mismatches with this library.

For edge cases, the `WriteBoolean` fields also use the varint header and must be renamed. Nested message writes such as `info` or `enemy` do not use this member directly. Still, their inner serializers do, so the whole model has to be done together for any message to work end to end.

A test should pin the exact bytes, not just a successful round trip:
- A message with `matchUid` 0 serializes to 0x08 0x00.
- `accountUid` at field 2 gets tag 0x10.
- A field-20 value is emitted with the two-byte tag 0xA0 0x01.
- An unpacked repeated `[5, 300]` produces 0x08 0x05 0x08 0xAC 0x02.
- A negative `int32` produces the ten-byte form.
- A conditional field set to zero is omitted.

Round-tripping a packed repeated int list through the read path would confirm that `HasSubValue` still consumes values correctly.